Choosing File > New on an unsaved recording, answering Yes to save, then cancelling Save As still discards the recording, losing the student's work. The Whiteboard menu item does nothing except log "Whiteboard is not part of this module." It should open a simple drawing window.

In the New handler, a Yes answer calls menuItem3_Click to save, and the else-if returns only for answers other than Yes and No. So after a Yes the handler goes on to clear the recording whether or not the save went through. I want a single check after the save attempt: return when the answer is not No and sM.FileChanged is still set. A cancelled Save As leaves the flag set and keeps the recording. A Cancel answer probably still returns, since the file is likely changed whenever the prompt appears. A test should record some audio, answer Yes, press Cancel in the Save As dialog, and check that the player's length and the changed state stay the same.

For menuItem23_Click I'll keep one WhiteBoardWindow field on the form. I create and show it, owned by the main form and titled with the menu text, when the field is null or disposed, then bring it to the front. Reusing the open instance avoids stacking duplicates. The student module's feature list also needs the whiteboard entry so the item is enabled, and its comment should stop excluding it.